Several native structures this code passes around have generic placeholder names that say nothing about what they hold. Examples are VariantCell for the vector of letter strings at offset 252 of epocManager, TokenCell for window flags, and SignalCell for label alignment. They should carry types that say what they really are, and the native declarations and tests should match, so readers can follow what each pointer holds.

Today CreateEpocManager casts the block at offset 252 of epocManager to VariantCell* and hands it to NewVectorData to hold 26 strings, one per letter. DestroyEpocManager releases it as a VariantCell* too. But yc, yk, yl and VectorElementAt all treat it as a vector of QString: a header with the size at offset 8 and four-byte string slots from offset 16. Likewise CreateMindKeyboard builds its window flags in a TokenCell and the label alignment in a SignalCell, even though one is initialised from nothing for agp, ahb and agu and the other from Qt.AlignmentFlag.AlignCenter for agw. The names hide what the data is. I will use QVector<QString>, QFlags<Qt.WindowType> and QFlags<Qt.AlignmentFlag> instead, as well as QList<QString>, QScopedPointer<QObjectData>, QVectorTypedData<QString> and the QIODevice open-mode flags elsewhere. This is better than adding comments to the cell names, because the type itself then documents the layout, and the compiler flags any mismatched pointer.

This is only a rename of types. Offsets, sizes and logic must stay byte-for-byte the same. Every caller and extern has to move together: the agp, agu, agw, ahb and aeh declarations, yc/yk/yl/yo, aad/aae, zd and ParentWindow. Otherwise the pointer types no longer line up. InitFlags probably needs overloads or a generic form for both flag types, and that still needs a look. ContainerTests should keep pinning down the vector rules with the new type name: block size for capacity 10, detach on shared access, and release keeping the other copy intact.